The tower auto-fight test checks the hero's experience by adding 100 to the starting value. That is wrong for a new role, because the award crosses a level boundary. The test should verify the real outcome after level-up, so it checks actual progression and not naive arithmetic.

Right now the test records Client.ClientRole.exp before clicking AutoFightButton. After the TowerAward appears, it asserts the stored value equals exp + 100. The award label still confirms "Exp[FF0000]+100[-]", so the grant itself looks fine. The flaw is the expectation. A freshly created role needs 50 experience for level 1 according to the Exp table. So 100 experience promotes it to level 2 and leaves 50, and exp never equals start + 100. The client may also apply the exp/level update slightly after the award window shows up.

I'll drop the captured starting exp. I'll replace the arithmetic check with a Harness.Pump wait until ClientRole.level is 2 and exp is 50. Pumping covers the case where the update arrives late. Pinning both level and remaining exp checks that the rollover is handled, not just accumulated. A short comment will tie the 50 back to the Exp table. If that table changes, this test has to be updated.